When an image fails the limit check, the per-pixel report leaves out pixels whose value equals the maximum or minimum limit. Those pixels are what make the range check fail. The report should list every pixel the range check treats as out of range, so that users can see why the image failed.

The report loop walks every row and column and compares each value from GetImage().GetValue against Limits.max and Limits.min. It uses strict comparisons (value > max, value < min), so a pixel sitting exactly on a limit is never listed. The existing comment admits the mismatch: the range check earlier in the method treats the limits as exclusive and fails such a pixel, but the report treats them as inclusive. An image can therefore fail with an empty or incomplete list.

The range check defines what counts as failing. I'll keep it as it is and make the report use >= max and <= min so it matches. I'll also rewrite the comment so it no longer describes the mismatch. The text of each report line stays the same. A test should use an image where one pixel equals max and another equals min, and check that both appear in the report. It should also check that a pixel strictly inside the limits does not appear.